Two overrides in the Oracle designer class, AddVerbs and GetTableNames, take parameters named A_0. The name says nothing about what is passed in, so the code is harder to read and maintain. The parameters should get descriptive names, and behaviour should stay the same.

In the Oracle designer, AddVerbs receives a DesignerVerbCollection and adds a "Create Columns" verb wired to OnCreateColumns. GetTableNames receives a bool and passes it along with the OracleLoader's Connection to OracleSchemaReader.GetTableNames. In both, the parameter is called A_0, and it is unclear what that is meant to mean. In AddVerbs the type makes it plain that it is the collection of verbs, so I'll call it verbs. In GetTableNames the bool is only passed through. Judging from how it is used, it probably controls whether table names come back quoted, so I'll call it quoteNames. I should check the declaration in OracleSchemaReader to confirm that meaning before I settle on the name.

This is a rename only. Both methods are overrides, and C# matches overrides by signature, not by parameter name, so the base declarations don't have to change. Callers that use named arguments against the base type would bind to the base's parameter names anyway. I only need to update the uses inside each method body. No behaviour changes, so the existing tests should pass unchanged. A focused test could still confirm that the "Create Columns" verb is registered and that GetTableNames passes the flag through unchanged.